The service interfaces in IBelleTix have no contract for social listening. After a user registers, the app has no abstraction for producing their social listening info or for calling the script web service. Callers need a service interface to depend on, one that can be injected and mocked.

Today this interfaces file declares only the support-ticket service. It has a method to create a ticket and one to list tickets by user. It imports SOMSightModels but not SOMSightModels.Users, and that namespace holds UserRegisterDTO. The social listening work runs off registration data, so the contract has to take a UserRegisterDTO. One operation produces the user's social listening info. Another calls a web service for one script, given as a ScriptsSocialListeningDTO. Keeping these as separate members lets the generating step loop over scripts and call the web service once per script. Tests can then stub that call. I'm putting the interface next to the ticket service rather than in a new file, to follow the existing grouping.

Both members return Task, in line with the other async contracts. I still need to check that ScriptsSocialListeningDTO exists in SOMSightModels. An implementation and a DI registration also need a look. A test should pin down that generating info invokes the script call for the given user.